Loading a bad point-cloud file hangs forever. When a .pts file is missing, unreadable or malformed, the load never finishes, and the caller never hears back. Even when the load does end, it always reports success. I want a file that cannot be read or parsed to end the load with its error, so callers can tell the user what went wrong instead of waiting on a spinner.

There is a second problem. Points that carry an intensity value but no RGB colour should show as grey shades taken from that intensity.

Today `LoadModel` starts `ReadPtsFile` as a coroutine and then runs `FinishPointLoad`. After that it calls `done(Result.Success)` without any condition. `ReadPtsFile` queues a task on `TaskPool`. That task opens a `FileStream`, parses each line into `PCEngine.PointData`, and calls `_pcEngine.LoadComplete()`. It then dispatches `loadDone = true` to the UI thread, where a loop polls the flag. The existing comment admits the gap: if the worker throws before the dispatch, the flag is never set and the loop waits forever. A missing file or a bad number in a line is enough to cause this.

I'll wrap the whole worker body in a try/catch and store `Result.FromException(e)` in a field. The dispatch then runs whether parsing succeeded or not. A coroutine can't return a value or take an out parameter, so `_readResult` has to be a field. I reset it to `Result.Success` at the start of each `LoadModel` so a failure from an earlier load doesn't carry over. After the read coroutine, `LoadModel` checks the field. On failure it calls `done` with the error and stops, so `FinishPointLoad` never builds meshes from half-read data. A try/finally around only the dispatch would fix the hang but would lose the error, so I don't use it. The field is written on the worker thread and read on the UI thread after the dispatched flag is seen. The dispatch probably orders these accesses well enough, but that ordering is worth confirming.

For lines with an intensity but no RGB, I set `ptData.color` to black explicitly. The display then shades the point grey from its intensity instead of using whatever colour the struct defaults to. Lines with seven or more values still take their RGB as before.

This partial class also needs fields that the other parts of `PCModel` probably use: `CloudPoints`, `_root` and `averageCenter`. It also needs a `Debug` alias to `UnityEngine.Debug`, because `System.Diagnostics` is imported and the bare name would be ambiguous.

Tests should check several cases. A missing path and a file with an unparsable line should each call `done` exactly once with a failed result, without hanging. A valid file should still report success. A four-value line should give a black point that keeps its intensity, and a seven-value line should keep its RGB colour.